On grid-based reports such as the transaction listing, Ctrl+E (and Ctrl+P) never work. Even after the report has loaded, they show "Please ensure the report is loaded before exporting". After a grid report loads, the shortcuts should export the listed rows, as the toolbar export already does.

The key handler for Ctrl+E and Ctrl+P checks IsReportLoaded and shows the "not loaded" message when it is false. Today IsReportLoaded is set only in the viewer's RenderingComplete. A grid load just assigns reportGrid.DataSource in the Grid branch of the display-type switch and never sets the flag, so grid reports stay "not loaded" forever. The simplest fix is to set IsReportLoaded = true right after the grid binds its result. That mirrors what RenderingComplete does for the viewer. I would rather not drop the check for grids, because the guard is still right before any Load: with an unbound grid there is nothing to export. I also need to update the comment above the check so it stops claiming the flag is never set for a grid load.

A test should call the form's KeyDown handler with Control+E on the transaction listing. Before Load, it should assert that the message appears and that no new "Transaction Listing Report" workbook is written to the temp folder. After Load, it should assert that the exported cells contain the expected rows.